The equipment gauge refresh in UIController, along with code across the project, is cluttered with redundant casts, qualifiers and temporaries that make it harder to read. It should be tidied to plain idiomatic C# without changing any gameplay or display behaviour.

In UIController, when `Data.e0[n]` is below 100, the sword, armor and helm gauges are updated with `SetGage((int)Data.sd.item[Data.sd.equip[n]])`. Elsewhere the project already uses `Data.sd.item[...]` directly in int arithmetic, such as `1 + Data.sd.item[195]` and `Data.sd.item[getitem]%10`. So the element type probably converts to int implicitly, and the explicit cast is noise. I am dropping it in all three branches and leaving the `SetGage2` and `SetGage3` branches for 100 and 101 as they are. This fits the same sweep that removes `global::`, `UnityEngine.MonoBehaviour.`, needless parentheses and one-use locals in the other scripts.

The one risk is overload resolution. I still need to check that `SetGage` has no overloads, for example a float or byte version, that the uncast argument would now bind to instead. If it has a single int parameter, the call resolves exactly as before. The check is that the project compiles cleanly and that the equipped item gauges show the same values as before.